The second story level has no end-to-end test. Nothing checks that the first kill brings up the encouraging dialogue, that the second kill announces the first wave is cleared, or that finishing the level opens a clearance screen with all three missions marked complete. A test covering this would catch regressions in the level's scripting and its mission bookkeeping.

The existing tests in LevelTests drive the game through helpers such as StartGame, EnterStoryLevel, Turn, PlayUntil, Run, Label and Screen. They probably cover only the first level's win and loss paths. I want one scenario that walks through level 110102 from start to finish. The "TFire_LevelPattern" preference set to "110101" should stand for having already won the first level, so the second one can be entered. From the level layout, two enemies sit at about (±5, 15) and one more is straight ahead. So I turn 37° to face the first enemy, then -74° to swing across to the second, then 37° back to centre.

The test should pin down the exact texts, since they are the player-visible contract. After the first kill the TargetPanel dialogue reads "干得好！继续消灭敌人". After the second kill the finish label reads "第一波敌人已消灭". Once LevelClearance appears, I wait half a second so the panel can populate. The screen dump should then list mission1 through mission3, each marked 完成. The aiming relies on the hero auto-firing once it faces an enemy, which I infer from the standing-still test nearby. No production code needs to change.